The heading helper in K3Control takes two parameters named `a` and `b`. These names say nothing about their purpose, so the method is harder to read and call correctly. Rename them to describe the two column headings they supply, with no change in behaviour.

Right now `AddHeading` takes `a` and `b`. It appends an auto-sized row to `tableLayoutPanelDetails` and puts a centred, auto-sized `Label` for each value in columns 3 and 4 of that row. The single letters don't tell a reader which column each string lands in, or that both are heading captions. Other helpers nearby, such as `AddText`, use meaningful parameter names like `text` and `name`, so these two stand out.

I'll rename them to `headingA` and `headingB` and update the two `Label` initialisers to match. Nothing else in the method changes. Callers probably pass the arguments positionally, so they should still compile, but I need to check the project for any named-argument calls using `a:` or `b:`. A test isn't really warranted. The row count, row style, label text and the column positions 3 and 4 all stay as they are.